The game test harness is flaky in three ways, and the new prop, torpedo and red-packet tests make each one worse. First, clearing the sea between tests kills every fish but leaves bullets in flight, so a stray bullet from an earlier test can hit something or change coin counts in the next one. Second, long frame runs race ahead of the loopback socket, so heartbeat replies fall behind game time. Third, the two test socket ports are fixed, so a busy port or a parallel run breaks the suite. Each test should start with a clean sea, stay in step with the socket, and bind ports reliably.

Today `ClearFish` walks `Fish.fishTable` and calls `Fish.setFishDead` on every id. Bullets live in the "bulletPool" spawn pool and are never touched, so anything fired earlier is still flying when the next test runs. The new auto-fire test asserts exact coin values after auto-fire is turned off. A bullet left over from a prior test, or from the auto-fire run itself, could still land and move those numbers. My fix is to also call `DespawnAll` on `Pool("bulletPool")` inside `ClearFish`, so every existing caller gets the cleanup without changes.

`Frames` runs `EngineLoop.Frame()` in a tight loop. Once tests run `30 * 30 + 5` frames or `Frames(100)`, game time jumps far ahead of wall time. The socket thread answering heartbeats probably cannot keep up, which could look like a dropped connection. I add a 10 ms `Thread.Sleep` after every 50th frame (when `i % 50 == 49`). Sleeping every frame would make those long runs painfully slow, and a short pause now and then should be enough to let the socket thread drain. Short runs under 50 frames never sleep. `Thread` has to be in scope for this, so I still need to check the usings.

`WirePort` and `PayPort` are constants, 18661 and 18662. Instead I get a free port by binding a `TcpListener` on loopback port 0, reading the assigned port, and stopping the listener. There is a small window where another process could grab the port before the harness rebinds it, but that is far rarer than a fixed port clashing. The fields become `static readonly` rather than `const`, so any code using them as compile-time constants, such as attribute arguments or switch labels, needs a look. The tests that check all this are the auto-fire coin assertions and long frame runs like the timed-prop expiry.